The home screen tests cover selecting tree items and seeing the matching editor, but nothing covers deleting an item from the tree. Deleting first raises ItemSelected with NONE, and the unit editor may stay visible for the item that no longer exists. I want a test showing that deleting a selected unit from the tree removes it from g_units and leaves no editor shown. The test must run unattended, even though delete asks for confirmation.

The existing test selects a unit through SelectInTree and checks that CtlUnit1 is visible and bound to that unit. I plan to extend the same test: once the unit is shown, trigger the tree's delete button, then assert that g_units.GetFromID(u.id) returns nothing and that CtlUnit1 is no longer visible. The delete path probably raises ItemSelected with NONE before it removes the item, so this pins down that the home control hides the editor instead of leaving a stale one open. picDelete is a picture box with no public click method, so I call the protected OnClick through reflection. That matches a user's click more closely than calling the delete routine directly.

The hard part is the confirmation prompt, which would block the test. A modal dialog runs its own message loop, so a WinForms Timer still ticks while it is open. I plan a timer at 200 ms, declared WithEvents, whose Tick handler finds the first modal form in Application.OpenForms and sets its DialogResult to Yes. That answers the question the way a user would, without adding a test hook to the tree. I start the timer just before the click and stop it right after, so it cannot answer dialogs in other tests. One thing still needs a look: whether the prompt is a standard MessageBox that appears in OpenForms. If it does not, the handler finds nothing to answer and the test hangs.